The recruit feature's tests cover the recruit panel's buttons but nothing about what happens after a recruit succeeds. A successful recruit reply should open the result panel, and its slots should show the recruited heroes in the order the server sent them, each with the right star grade. Without a test, a regression in that screen would go unnoticed.

The existing recruit test only checks the senior recruit button's gray state on the recruit panel and then closes it. Nothing drives the result panel. I want a test that builds a success reply, GC_Hero_Recruit_Msg with feedback set to BagDataCenter.FeedBackSuccess and two RecruitHeroInfo entries, and hands it to UIRecruitResultPanel through the shared FeatureHeroTests.Open helper. Reusing that helper is better than writing a second way of opening panels. The hero template table needs entries for both hero ids, with different star values (4 and 3), so that both the order and the per-hero grade can be checked in one assertion.

The assertion reads the star sprite name on the first two cells of showItemCtrl.gridItemList and expects "herostar_04" then "herostar_03". I take only the first two because the grid may hold more cells than there are heroes. Both entries have isFragment set to 1. Whether that value changes how a slot renders still needs a look. The panel is closed in a finally block so a failing assertion does not leave it open for later tests, matching how the newer hero and equipment tests are written.